Amount formatting for account operations checks the wrong account type. Any account that is not RepoRate is formatted with its default balance asset, so multi-asset accounts get precision from an asset that may not match the operation. Multi-asset accounts should format the operation amount and counter amount with the operation's own registered asset, and every other account type should keep using its default balance asset.

In the cell formatter, case 5 formats the amount with the operation account's assetBalanceDefault unless the account is AccountType.RepoRate, in which case it uses the operation's registered asset. The next case, the counter amount, does the same check first against CounterAccountId and then falls back to AccountId. RepoRate is the wrong type to single out. An account with several asset balances has no one default that fits every operation, so that is where the registered asset is needed. The rest of the code is being switched to treat AccountType.MultiAsset as the cash-style case: balances are looked up by instrument Exp2/Exp1, and the rounding and counter-amount spinner logic makes the same swap. So I will change all three comparisons from RepoRate to MultiAsset and update the comment to match. I will not add a null check on assetBalanceDefault here, to keep the change small, although the rounding code probably guards against a null default.

A test should pin down that a MultiAsset account formats with the registered asset. It should also check that RepoRate and other account types now use assetBalanceDefault. Finally, it should cover the counter-amount case when the counter account is missing, so formatting falls back to the operation's own account.